After a level win, the game offers a share prompt only when the win beats a friend's score on that level, or when it completes an episode. Three other share-worthy moments get no prompt. One is when the win moves the player past a friend's current spot on the map. Another is when the player beats their own earlier best score on a level they had already finished. The last is when a collection level is won with more stars than before. Each of these should raise its own share window, so players get more chances to share their progress.

On creation, the win flow runs CheckFriendBeat and then CheckEpisodeComplete through Model.Run, each guarded by Alive. I am adding two more checks in the same style, CheckFriendPass and CheckRecord, and placing them between those two. New presenters already exist for them: ViralFriendPassPresenter takes the friend's profile and level id, while ViralNewRecordPresenter and ViralNewCollectionPresenter take no arguments.

For the pass, I look through UserData.Friends.GetFriendLevels() for friends whose level key is at least mNextLevel.Id and below UserData.Levels.Current.Id. Those are the spots the player's marker just moved over. I pick the one with the highest key, the friend passed most recently, so one win never raises several pass windows. If mNextLevel is null I return early. The FirstOrDefault result is a KeyValuePair, so I test its Value for null rather than the pair itself.

For the record, I read the player's best score from before the win out of mLevelRating, taking the entry whose Profile is Game.Viral.Me, and I return early if mLevelRating is null. First shows a new record only if the best score went up and the old score already earned a star; a first clear is not a record. That First throws when the player has no entry, so I need to check that the rating always contains Me. For collection levels, a window appears when BestStars exceeds the star count of the old score. Both windows can appear from one win; I leave them independent. Tests should cover a replay with a higher score, a first win that raises nothing, and passing a friend. They should also cover a collection replay that gains a star.